Three of our list controls each carry their own private copy of the same one-line rule for turning a button id into the id the client script uses. The rule: look the id up in the control's naming container, use that control's ClientID if found, otherwise use the id as given, taken to be a page element. Keeping three identical copies invites them to drift apart if one is ever fixed or changed. The rule should live in one place, shared by all three controls, with behaviour unchanged.

Each of the three controls defines a private ButtonId(string id) that calls NamingContainer.FindControl(id). If a control comes back, it returns that control's ClientID; if not, it returns the raw id, on the assumption that it names a plain page element. The dual-list control in this file calls it for the six Copy, MoveAll and Move button properties while building script just before rendering. The dropdown-based one does the same in RenderContents. The up/down one uses it for ButtonUp and ButtonDown in OnPreRender. The three bodies and their comments are word for word the same.

The controls already share a helper class, BRIRENEXUtil, which turns styles into CSS text. I'll move the rule there as a static ButtonId(Control owner, string id) and drop the private copies. A common base class is the other way the code suggests. But these controls derive from different things, so a base class would mean reworking their inheritance just to share one line. A static helper that takes the owning control keeps the lookup relative to that control's NamingContainer, just as before. The helper file needs a using for System.Web.UI, and its summary should say it now resolves button ids as well.

Behaviour must stay the same. Every call site keeps its empty-string guard, so ButtonId is never called for an unset button. The helper still reads owner.NamingContainer. A test should cover both cases: a button inside the same naming container resolves to its ClientID, and an id matching no control comes back unchanged. Both should hold for each of the three controls.